Tests and callers want to choose a calculator's field-of-view shape once, for example circular or square, when they create it, and then ask for a field of view with only a map, origin and radius. Today the shape is not publicly settable, so the direct octant scans cannot be shape-tested.

The shadow-casting calculator keeps its edge shape in a private fovShape field, which the octant scans probably read. Its only public way to choose the shape is the four-argument CalculateFov, which takes the shape explicitly. The tests set FovShape in object initializers and call three-argument CalculateFov. The new IFovAlgorithm interface also requires that overload. I expose the existing field through a FovShape property instead of adding a second store, so the scans and the whole-map call share one setting. The three-argument overload just forwards fovShape to the four-argument one. I still need to check whether the four-argument path overwrites the field.

Marking a cell visible currently calls ContainsLocation. FovResultset is now a List of VisibleLocation whose point lookup is Contains(Point), so the call changes to that. A Point argument should bind to that method and not to List's Contains. This check keeps duplicates out, which the uniqueness test pins down. Tests should also pin the circular radius-3 result around (3,3) and the square octant scans.